When opening, reloading or creating a file fails and the drawer returns nothing, the viewer currently loses its existing document, because its reference is overwritten with null even though the method reports failure. A failed load or new-file attempt should leave the viewer on its previous document, with rulers still bound to it, so the user can keep working instead of ending up with an empty, broken view.

Today the wrapper assigns the drawer's result straight into the `eltaVik` field in three places: `ReloadFile`, `OpenFile` and the `NewFile` path. In `OpenFile` the null check happens only after the assignment, so a null result already wipes the current document before `false` is returned. The doc comment claims the rulers keep their binding, and they do, but the field they were built against is now null. In the reload path there is no check at all, so `hRuler1.InitGeo` and `vRuler1.InitGeo` get a null and probably throw into the surrounding catch. `NewFile` overwrites the field unconditionally too. Any later member that touches `eltaVik` would then fail.

The fix is to read the drawer's result into a local and return `false` on null before touching the field, assigning only on success. I prefer this over restoring the old value afterward or null-guarding every use, because it keeps the invariant local: the field never holds a failed result. The `OpenFile` comment should also say that the previous document survives. A test should open a valid file, then make each of the three calls yield null, and check that the return value is `false` and the viewer still exposes the first document. It should also check that reload does not raise through the rulers.